CanvasController stops listening to the scale gizmo when it is disabled, but the gizmo's disable event stays subscribed. It also never listens again after being re-enabled. Disabling and re-enabling the canvas should cleanly stop and then restore all gizmo event handling, with no stale or duplicate handlers.

Right now the subscriptions to the VolumeScaleGizmo events are made in Start, which Unity runs only once in the object's life. OnDisable removes HandleSeleccionadoEvent and SizeModificadaEvent but leaves OnDisableGizmoEvent attached, as its doc comment admits. So after a disable/enable cycle the two events are never hooked up again. Meanwhile the disable handler keeps firing on an inactive controller, and it probably reads clickedObject and MaterialesObjetoSeleccinado from a stale state. Subscribing in Start and adding guards inside the handlers would only hide the mismatch.

The clean fix is to pair things symmetrically. I will move the subscription code into OnEnable and unsubscribe all three events in OnDisable, then update the comment to match. The existing comment about handlers needing SeleccionarObjeto to have run still applies, since OnEnable also runs at startup. One thing still needs a look: Start may hold one-time setup besides the subscriptions, and that should not move into OnEnable. A test should toggle the canvas several times and check that each gizmo event calls the handler exactly once while enabled and not at all while disabled.